Two UDF loading helpers use cryptic local variable names. One is `pAE`, the pick list's AbsEntry read from the business item header. The other is `lst`, the list of batch status fields kept out of the query set. Readers have to decode these names before they can follow the query-building logic. Please give both variables descriptive names that say what they hold. Behaviour must stay exactly the same, including the SQL text that is produced.

In LoadDataUDFPickAndPackDoc, the value cast from value.Header["PickAbsEntry"] is stored in `pAE` and interpolated into the OPKL query. In the batch helper, `lst` holds "BnQCStatus" and "BnStatus". These are the names filtered out of udf before the query set is built, so those fields keep their existing values. Neither name says this, and the comments end up doing the explaining. I'll rename them to `pickAbsEntry` and `keptStatusFields`. Each name matches either the header key it comes from or the role the comment describes. I'm renaming rather than inlining the cast, because keeping the local preserves the "throws when missing or not a boxed int" point as a separate step, and the comment stays attached to it.

Both are method-local variables, so no callers or other files are affected. I only need to update every use within each method: the interpolation in the query string and the Contains check in the Where filter. The interpolated output is unchanged, so the SQL text and the OPKL / @CT_PF_OABT calls stay byte-for-byte the same. No new test is needed beyond what already exists. If there is coverage that checks the generated query or the preserved BnQCStatus/BnStatus values, it should still pass unchanged. That is the thing to confirm.